The scanner agent still reports subtask outcomes with the old status names Ok, Cancel and NG. The shared task-status set now uses one canonical vocabulary. The scanner's completed, cancelled and failed results should use that vocabulary so they match what the rest of the system expects.

When a scan subtask ends, the scanner agent switches on i_result.Status. OK sets SubtaskInstanceDTO.TaskStatus.Ok and serializes the result as a ScanResultDto; if the result is some other type, the as cast gives null and that serializes as JSON null. Cancel sets TaskStatus.Cancel with a null result. Every other code sets TaskStatus.NG with a null result. The status enum across the codebase is being unified into COMPLETED, CANCELED, CANCELING, COMPLETED_FAILED, RUNNING and TIMEOUT. The old per-plugin names either no longer exist or mean something inconsistent, so this file needs the same treatment as the other agents.

I map OK to COMPLETED, Cancel to CANCELED, and the default to COMPLETED_FAILED. That matches the convention the other agents follow, and it matches how StatusToStatus converts the statuses back. I keep the result handling exactly as it is. I still need to check whether the scanner posts an in-progress status elsewhere that should become RUNNING. A test should check that each StatusCode produces the expected status, and that the result is JSON on OK and null in the other two cases.